The skip-quest and continue-after-fail rewarded offers decide whether to show based on interstitial ad availability, not rewarded ad availability. So they can appear when no rewarded ad is loaded, or stay hidden when one is. They should follow rewarded ad availability.

Right now IsSkipQuestReady and IsContinueAfterFailReady both require m_adsService.isInterstitialAdAvailable, plus the REWARDED cache action and their own REWARDED action (SKIP_QUEST or CONTINUE_AFTER_FAIL). Both are rewarded placements, so the first condition checks the wrong ad type. This is probably a copy-paste slip from an interstitial-readiness property. As a result, the UI can offer a skip or a continue that then fails to play, or hide the offer when a rewarded ad is ready and no interstitial is loaded.

The fix is to check isRewardedAdAvailable instead and leave the two action checks unchanged. IsCollectionRewardedReady and the other rewarded properties below probably need the same look to confirm they already use the rewarded flag. Tests should mock the ads service with rewarded ads available and interstitials unavailable, and the reverse. Each property should be true only in the first case, with both actions allowed.